The client profile report always requires a division to be picked, so there is no way to run it for all divisions. Users want to filter by division only when they choose to, and otherwise get the report without any division restriction.

Right now ValidateChildren-style validation returns false whenever divisionLookUpEdit.EditValue is not a boxed long, which includes the empty first entry (null). GetCriteria then unboxes EditValue straight into DivisionID. So an unselected division blocks the report completely. I will gate both places on divisionCheckEdit.Checked. When it is ticked, validation keeps the existing "is long" check, so the cast in GetCriteria stays valid. When it is unticked, validation skips the lookup entirely and GetCriteria sends DivisionID as 0 without touching EditValue. I keep both checks on the same condition so the cast can never run on a null value.

Using 0 as "no filter" is probably what the service expects for DivisionID, but I still need to confirm that on the server side. I should also check that divisionCheckEdit exists on the form and that its default state is sensible. Tests should cover three cases: unticked with a null EditValue validates and gives DivisionID 0; ticked with null fails validation; ticked with a long passes that value through.